On the salesman cards list, two things misbehave. The first filter box searches a store-number column instead of the salesman number, so filtering by number gives wrong or no results. Clicking a row's Edit button can open the wrong salesman, or fail, when that row isn't the selected one. Both should act on the salesman the user means.

In the view setup, dspColumn1ToSearch.Name is set to "STOR_NUM". The comment says the box's Name is the column it filters on, so on a salesman screen this points the first filter at a store number. That is probably left over from a store screen. It should be "SALES_MAN_NUM". I still need to check that the SALES_MAN data really exposes a column by that name. The second box's language-dependent naming to SALES_MAN_NAME_A or SALES_MAN_NAME_E is correct and stays as it is.

dg1btnEdit_Click casts dg1.SelectedItem to RowDic. A button click inside a grid row doesn't always change the selection first. So the handler can read the previously selected row, or get null and throw when indexing row["SALES_MAN_ID"]. The button's DataContext is the row it sits in, so I'll take the row from ((FrameworkElement)sender).DataContext with an `as` cast. I'll guard against null before the existing positive-id check, so an unbound or odd sender opens nothing. A test should click Edit on a row that isn't selected and confirm pgSalesManCards receives that row's SALES_MAN_ID. It should also filter by a known salesman number and check the expected row comes back.